The addon installer carries its own private routine for writing JSON through a temporary file and a move, even though the program updater already has a routine that does the same thing. Keeping two copies of this crash-safety logic means a fix to one can easily miss the other. I want the installer's journal and install-record files written through the one shared routine. The JSON the installer produces should stay exactly as it is today, so existing journals and records remain readable, and the writes should stay atomic from a reader's point of view.

Today AddonPackageInstallService has a private generic Write that creates the target directory, writes the serialized text to path + ".tmp" with the service's own Json options, and moves it over the target with overwrite. It writes three things: the pending journal when a transaction starts, the journal again each time a move is recorded, and the install record under Records at the end. ProgramUpdateApplier.WriteJson follows the same pattern. The differences are that it serializes to UTF-8 bytes rather than text, it resolves the directory through Path.GetFullPath, and it always uses the updater's own JsonOptions.

That last point is what blocks simply calling it. The installer's Json options probably differ from the updater's, for example in naming policy or indentation. The journal is read back during recovery, and the record is read later to know what is installed. Serializing either with the wrong options could change the on-disk shape. So I am giving WriteJson an optional JsonSerializerOptions parameter that falls back to JsonOptions when null. Existing updater call sites keep their behaviour untouched, and the installer passes Json at all three sites. Then I can delete the private Write. The other route would be a shared helper with no default options at all, but that means touching every updater call for no gain.

Edge cases: WriteAllBytes via SerializeToUtf8Bytes writes UTF-8 without a BOM. WriteAllText with default encoding also writes no BOM, so the bytes should match for equal options. The directory creation through GetFullPath behaves the same because Full already produces rooted paths. The ".tmp" suffix and the overwrite move are unchanged, so a leftover temp file from an interrupted write looks the same as before. I should still check whether anything in recovery scans for stray ".tmp" files.

Tests should pin down that a journal and a record written by the installer round-trip through the installer's own deserialization with Json. They should also check that the journal on disk after a recorded move lists that move. A small test on WriteJson should confirm that passing options changes the output and that omitting them keeps the updater's existing format.